Startup and argument handling in SendTo need to behave predictably now that the command line is parsed up front. A bad switch or a missing value must end the run with the argument-error exit code, not a generic failure. A run without a user interface must be treated as a console run, so help and errors go to the console. The process-related helpers must also keep compiling unambiguously.

Today IsConsoleApp decides by reading Console.Title and falls into its catch when that fails. That says nothing about whether SendTo is running with a UI at all. I'll short-circuit on Program._hasUi: with no UI the run counts as a console app, and Console.Title is never touched. With a UI, the old title check still applies. In the exception handler the `ex is ArgumentException` test is ambiguous. The new argument parser throws Code.Exceptions.ArgumentException for an unknown switch or a missing value, so I name that type explicitly, and those errors set ExitCode.ArgumentException. One open point: a plain System.ArgumentException thrown elsewhere probably won't hit this branch any more, so I want to check where those end up.

The bare Process references, in opening a path, GetProcessID and IsShellParallelProcessRunning, I fully qualify as System.Diagnostics.Process. That is probably because some other type named Process is now reachable from the SendTo namespace, and qualifying those few call sites is cheaper than renaming that type. Behaviour there does not change. Tests should check three things. An unknown switch and a value switch with no value both yield the ArgumentException exit code. A run without a UI reports IsConsoleApp as true. The sendtoshell process counting still returns the same results.